When every event is complete, the event panel should say so, but the "all complete" message only appears if the panel had no buttons before the refresh. Rebuilding the lower vertical list has the same stale-children issue. The panel should reflect only the current content after each refresh.

Right now the refresh loops over upperHorizontalContent's children and calls Destroy on each one, then builds new buttons for events that are active and not complete. Destroy is deferred until the end of the frame, so the old buttons are still parented when the code checks childCount. The existing comment admits this: the all-complete text shows only if there were no old buttons and no new ones. So when the last event completes while buttons already exist, the message never appears. lowerVerticalContent is rebuilt the same way, so anything there that reads childCount or iterates children also sees stale rows.

Calling DetachChildren right after the destroy loops unparents the doomed objects immediately while leaving their destruction in place. I prefer this to DestroyImmediate, which Unity advises against at runtime, and to counting only the buttons created in this pass. The outdated comment needs rewording. A test should complete the last active event while its button exists, then refresh and expect the all-complete text.